When a new member site is set up, three detail pages (the shopping, products and info detail pages) are created under names that use a capital "D", unlike the lowercase "_detail" form that links probably expect. Where URLs are case-sensitive, those links break. The member site should get these pages under the matching lowercase names.

The routine in AppFun calls CreateMemberPage once for each page a new member site needs, passing a source name and a target name. For Shopping_Detail.aspx, Products_Detail.aspx and Info_Detail.aspx, both names use a capital "D". The rest of the project probably uses "_detail" in links and template files for these three, so on case-sensitive storage or URL handling the copy either fails to find its source or writes a file the links never reach. The fix is to change both arguments of those three calls to the lowercase form, so the source lookup and the created page agree with the rest of the project. News_Detail.aspx keeps its capital "D" because I have no sign it differs, and I want to change only what I know is wrong.

I still need to check that the template files on disk really use the lowercase names. I also need to check where else these page names appear in other files, such as navigation, redirects or other generators, so those references match. Pages already created for existing members may need to be renamed or created again. A test should create a member site and confirm the three lowercase files exist and open from the site's own links.